After a MsuOverview control is cleared, its stored camera number is not reliably back at -1. Clearing the camera-number bindings can leave a stale value, so a reused or released control may still behave as if tied to a camera. Every overview control needs this reset to hold.

In the cleanup block, the code nulls m_clicked, m_cna and m_panel, sets m_cameraNo and m_basisCameraNo to -1, and only then clears the bindings on BasisCameraNoProperty and SelectCameraNoProperty. Clearing a binding makes the dependency property fall back to its default, which raises a property change. The SelectCameraNo change handler probably writes the new value into m_cameraNo, so the -1 set just before gets overwritten during teardown. I still need to confirm that handler in each control.

The fix is to reset m_cameraNo after both ClearBinding calls, not before. Guarding the property-changed callback against teardown would spread extra state through every handler, so moving the reset is simpler. The same ordering sits in many sibling controls (SkinDetail, SdDetailOnOff, NoiseSupOnOff, Knee, FlickerReduction, Master, CamName and others), and they all need the same move. A test should bind SelectCameraNo to a real camera number, run the cleanup, and check that m_cameraNo ends at -1.